The random animation picker never plays the last clip of a category. Special animations and the other animation types chosen at random always skip the final entry configured for the character's sex, so one clip per type never appears in play. The picker should be able to choose every configured clip, index 0 through count-1, with a count of one still giving clip 0.

In AnimationCtrl, both the special-animation path and the generic per-type path get a count from CharacterCustomizeDatabase.GetAnimCount for the character's sex. They then call Random.Range(0, count-1). The integer overload of Random.Range excludes its max, so the largest index it can return is count-2 and clip count-1 is never picked. The existing comment even says this. When count is 1 or less, the range collapses and the result is 0. The fix is to pass count as the max. That gives exactly 0 to count-1, and a count of 1 still yields 0. I'm keeping the int overload instead of scaling Random.value, because Random.value can reach 1.0 and then the index could equal the count and go out of range.

I also update the comment, since it currently describes the skip. With count 0, Range(0,0) probably returns 0, the same as before, so playAnimation behaves as it did. I'd still check what it does with an index that doesn't exist. A test should run the selection many times with a known count, for example 3, and assert that every index from 0 to 2 appears and that nothing at or above count does. It should also cover count 1 returning 0.